The event-handler lambdas in the tray icon setup and the application's exit hook name their arguments param0 and param1. It is unclear what those stand for, so the handlers are hard to read. They should use the usual .NET event-handler argument names so the code reads like ordinary WinForms/WPF event wiring. The tray menu, the double-click and exit behaviour must stay exactly as they are.

When the window hides, HideMe sets up the tray icon. It attaches a DoubleClick handler and builds three menu items: show, exit, and about. The exit item first undoes a mute this tool applied and then calls Application.Current.Shutdown. The about item calls Label_MouseLeftButtonDown(null,null). Each of these lambdas takes two arguments named param0 and param1 and ignores both. Another file wires the application's Exit event with the same names. None of this is wrong at runtime, but a reader cannot tell from those names that they are the sender and event args.

I am renaming them to sender and e across all these lambdas, and in the Exit handler in the other file, so the naming is consistent. Discards were another option, but sender/e matches convention and keeps the meaning clear. Nothing else needs to change. I still need to check that HideMe and the method holding the Exit wiring have no parameters or locals named sender or e, because older C# compilers reject a lambda parameter that reuses an enclosing name. The check afterwards is a clean build plus a manual run: hide the window, double-click the tray icon, and use each menu item to confirm the behaviour is unchanged.